When an arrow whose collision effect is set to attach hits a target with no CharaBodyPiece anywhere beneath it, such as a plain crate, the effect code throws instead of attaching. The spark should fall back to sticking on the target's own transform.

In the arrow effect code, the attach branch calls GetComponentInChildren<CharaBodyPiece>() on arrow.GetActualRefTarget and then calls GetPiece on the result. A target with no body pieces returns null there, so the call throws before the existing fallback can run. That fallback, `bodyPiece != null ? bodyPiece.transform : arrow.GetActualRefTarget`, is already meant to handle a missing piece. I want the lookup to go through a static helper, CharaBodyPiece.GetPieceFrom, which takes the target and the attach settings and returns null when nothing is found. A helper keeps the null handling in one place, so callers don't each need their own guard. The helper still needs a look at how it treats a null target, because a position-only arrow still has no target.

The pool test should reuse the same bolt, set it up against the crate rather than the dummy, and check that the trail is active and the position is right after half a second. After a further run it should find "Spark(Clone)" parented under the crate, with Engine.Errors still empty.